The test suite covers the reporting and FTP paths, but nothing exercises the main window's own settings. Toggling the JD.LEAGUE menu, the click-mode combo, the mouse-button radios, the bench-side swap, and the 守備・操作表示 menu that shows and hides the sub form can all regress without any test failing. I want a test that drives these controls the way a user would and checks the visible effects: tie-break value and indicator colour, stored click mode and button code, swapped labels and checkbox positions, and the sub form's visibility.

Today the test class has helpers for reflection (SetField) and database queries, and the tests drive reports and uploads. The main form, SlingShot.My.MyProject.Forms.SlingShotMain, has its own handlers for MnuJDL, ClickModeCombo, RadioButton3, Label115/Label116 and MnuRecordDisp. None of them is under test, so a broken event wiring in the designer or a changed handler would go unnoticed.

Menu items can be triggered with PerformClick, and combo and radio changes fire when I set SelectedIndex or Checked. Labels have no public click method, though. Rather than reaching into each form's handler by name, I'll add a small Raise helper that invokes a protected On* method on Control through reflection. That goes through the same event path a real click takes, so the designer's Handles wiring is tested too. It is reusable for OnDoubleClick later. ClickMode and ButtonCode look like non-public fields on the form, so I read them through a local reflection lambda instead of widening their visibility for a test.

There are a few edge cases. MnuJDL may already be checked, so I force Checked to False first. That way PerformClick turns JD.LEAGUE on, and I can assert that Tie_Break(2) is 1 and BreakIn turns red. Selecting click mode 2 together with RadioButton3 should give ClickMode 2 and ButtonCode 2. Returning the combo to index 0 should reset ButtonCode to 0, which checks that the mode change overrides the radio. The bench swap must be symmetric. Clicking Label115 moves its text to Label116 and CheckBox0's location to CheckBox1. Clicking Label116 restores both, which also leaves the form in its starting state for other tests.

MnuRecordDisp should toggle SubForm's Visible on the first click and off on the second. Asserting both directions pins down that it is a toggle and not a one-way show. Because these are shared default form instances, leaving things restored matters. System.Drawing needs importing for Color and Point.